In the Bandar games (8, 9, 10 and 11), a player who buys in and sits down is not offered the stake page when the round starts. The root only logs the chips the player brought to the table, so the player cannot bet in their first round. The game root should open the stake page on its own when a betting round begins, showing the seat's chips and counting down from the time left. It should do the same when the player sits down into a round already in progress. The round tests should check this through the root rather than by opening the page themselves.

The round tests today build the stake page by hand with `BandarTable.Build(stakesType, ...)`, attach an `Image1`, and call `OpenStakes(1000, 100000, 20000L, 3)` themselves. Because of that they never check whether the game root ever opens the page, and it doesn't. In `UIGame10Root` the game-start handler finds the player's entry in `playerIdList`. When that entry is not the `button` (the house), it only logs the jetton. So the real flow leaves the player unable to bet, and the tests pass anyway.

In the roots, I'll start a coroutine at that point instead of only logging. The coroutine waits a second and then checks that `gameState` is still `enGameState_bet`. If it is, it calls `curTableS[chairId].ShowStakes(minCoin, maxCoin, jetton, index)`. I read `index` after the wait so the page counts down from the time actually left, not from the moment the round started. The house seat keeps its exemption because the existing `button` check stays around the call. Sitting down mid-round is the other case. When `isPlay` is set on sit-down, I'll mark the state as betting and start the same coroutine with the member's jetton. I've done game 10 so far. The roots for 8, 9 and 11 probably need the same treatment, and I still need to look at each of them.

The tests must drive this path and not the shortcut. The root pushes and pops pages on the screen stack by path, so I'll keep a table from game id to its buy and stake page constants in `UGUITools`. The stake page is created the way the root would find its prefab. It is an inactive GameObject with the stakes component added and placed on the stack under `Pages[gameId][1]`, with `Image1` as a child. Keeping it inactive means Awake runs only when the page is actually opened. The buy page likewise goes on the stack under `Pages[..][0]`, because the seat pushes it and the buy step closes it. A buy page that isn't on the stack wouldn't behave as it does in play.

For the test to know that the root opened the page, it waits until the page's `myCoin` field reads 20000, which is the seat's chips from the buy. Then it activates the page, runs two frames, enters 5000 and confirms. I considered keeping the direct `OpenStakes` call and only adding a separate check. I dropped that idea because it would still let the bet go through a page the root never opened.

Timing is the edge case that matters. The one-second delay plus the `gameState` check could make the player miss the first round entirely if the page opened too late or the state were wrong. So the test asserts that the recorded round's `uniqueId` is 1, meaning the very first round after sitting took the bet and paid it. The test keeps its existing checks that the winnings are plus or minus 5000 and that the account balance settles at 100000 plus the win.

Elsewhere, each Bandar root needs the same opening logic. The history and live-stream assertions stay as they are. I'll have the test share the `Pages` table with `Sit`, so every game resolves its pages by the same paths its root uses.